The placement-validation method in `Structure` names the player type two ways: unqualified for `Player.m_localPlayer` and with a `global::` prefix on every returned `Player.PlacementStatus`. The mix is noisy and confusing to readers. It should use one consistent form, with placement behaviour unchanged.

The method returns Valid when `IsAllowedToBuild` accepts the local player's placement ghost, when the surface normal's y is above 0.75 (a floor within about 41° of flat), or when `heightmap` or `piece` is set. Otherwise it returns Invalid. At its top it already uses `Player.m_localPlayer` with no qualifier, yet each return writes `global::Player.PlacementStatus`. That suggests a name clash that the unqualified access shows is not there. I would rather drop the `global::` prefix from the four returns than add it to the `m_localPlayer` access, since the short form is what the method already relies on and reads better.

Before changing it I still need to check that no other `Player` type in this file's namespace or usings could capture the name. The unqualified `m_localPlayer` compiling suggests `Player` already resolves to the game type. This is purely cosmetic: the conditions, the 0.75 threshold and the returned values all stay the same. So no new test is needed beyond confirming the build succeeds and placement checks behave as before.